The inbox screen misbehaves when it is refreshed or built from slightly different scene objects. Each reload with enough messages leaves an extra pagination control on screen next to the old one. Tabs whose names differ from the exact "Tab <id>" form make the unread counts fail to load. The inbox should rebuild cleanly and read section ids from any tab name that contains the number.

When `data.main.section_count` exceeds `rowCount`, the code instantiates a new `dom.pagePrefab` under `dom.pagCont` and stores it in `dom.pagin`. The earlier instance is never destroyed, so every refresh stacks another pager. I will destroy the old `dom.pagin` before creating the new one, rather than reusing it, because the pager is configured from scratch each time (`itemsCount` and so on). On the first call `dom.pagin` may be unset, so I still need to confirm that `Destroy` on a null reference is harmless here. Separately, the tab id is read by stripping the literal "Tab " and converting the rest, so a name such as "Tab 3 (1)" or "Tab3" throws. Matching the first run of digits is more forgiving. A name with no digits still throws in `Convert`, and that is acceptable.

In `MsgRowDom` I will fetch the `Text` from each of the first three children of a new row. That throws early if the row prefab has fewer than three children, rather than failing later while indexing `texts`. The two comments that describe the old behaviour become stale and need updating. Tests should check that only one pager exists after repeated loads, and that variously named tabs still show the right unread counts.